The main map form's code is spread across several partial-class files with no clear grouping. Keyboard shortcuts, coordinate-system setup, bitmap export, full-screen toggling, ship-track selection, undo menus, legend font sizing, layer-menu handlers and selection helpers sit next to unrelated code, so finding or reviewing one feature means searching every file. I want these members regrouped so each file covers one concern. Users should see no difference: every shortcut, menu, export and coordinate readout must behave exactly as it does now.

This file mixes several unrelated jobs. ProcessCmdKey handles Ctrl+arrow zoom, plain-arrow cell moves, Alt+arrow jumps to the ends of a track, and the ship-track edit keys. UpdateModelCoordSys builds _modelCoordSys, _viewCoordSys, _fromUtm, _toUtm, _toViewer and _fromViewer from Grid.ISWGS84. The rest covers bitmap export, ChangeFormStyle, SelectAllTracks, and the undo context menu with its click handler. The sibling partial files have the same problem: glControl1_KeyDown sits among the legend font helpers, the layer-menu click handlers share a file with other code, and the selection and window-control helpers are scattered too. I want to gather each concern into its own place.

Because these are partial classes of one form, I can move a member between files without touching its access level or any caller. That matters here. ModelCoordSysChanged stays in this file and probably still calls UpdateModelCoordSys. The context-menu builder probably calls AddUndoContextMenu next to AddRedoContextMenu, which stays. MoveCell also stays, and the key handlers call it. So each member I take out of this file has to reappear elsewhere in the same class with the same signature. If anything still referenced by name goes missing, the build breaks. That is the safety net I am relying on, rather than trying to reason about each call site by hand.

I considered renaming things or folding ProcessCmdKey and glControl1_KeyDown into one key handler. The two handle different things. ProcessCmdKey catches arrows and Delete before child controls get them, while KeyDown handles F-keys and Esc on the GL control. Merging them would change which control sees a key first, so I keep both as they are and only place them together.

The details I must keep exact are the ones that are easy to "tidy" by accident. ProcessCmdKey checks txtCopyCell.Focused before reading the viewport, and only then checks timeControl1.IsKeyActive. The Alt+Left and Alt+Right cases break rather than return, so base.ProcessCmdKey still runs after MoveCell(±999, 0). The four ship-track edit keys (Delete, Ctrl+Delete, Alt+Delete, Ctrl+B) return true whether or not anything was deleted. The Ctrl+arrow zoom compares the far corner with a point offset by 20% of the viewport.

In UpdateModelCoordSys, case 0 sets nothing when UTMZ is 0. Case 3 forces UTMZ to 0. The method returns early, leaving the old viewer transforms in place, when the model system, the viewer, or the viewer's CoordSys is null. In AddUndoContextMenu, the menu appears only when there is more than one undo action, and each item's Tag is i + 1, which Undo receives as a step count. I carry all of this over verbatim, comments included, and make no behaviour changes in this pass.

Beyond this file, I need to do the same for the other partial files: legend font methods, layer-menu handlers and selection helpers. I must also make sure the designer still wires ExportBitmap_Event, AddNewLayer_Click, OpenLayer_Click and the other event handlers by name, since they are public or private members that the designer and menus refer to.

For testing, the first check is a clean build with no duplicate or missing members. After that, I would exercise the following:
- arrow keys moving the cell
- Ctrl+arrow zoom in each direction
- Alt+arrow track ends
- the Delete variants on an editable ship-track layer
- the undo submenu undoing the right number of steps
- F4 toggling the border, time control and status bar
- the status-bar coordinates for geographic and UTM models

These should match the behaviour before the regrouping.